Code in the Lists forms spells out fully qualified names like Telbelor.DA.CustomerDA and Telbelor.WinUI.Forms.HomePage where the short names already resolve. This is noisy and uneven across files. The call sites should use the short names, with no change in behaviour.

In this list form, the constructor creates m_CustomerDA as a new Telbelor.DA.CustomerDA. The user combo box defaults to Forms.HomePage.CurrentUser_Data.UserId, while sibling DA objects such as CommonDA, UserDA and SoftwareSettingDA are already written by their short names. So Telbelor.DA is probably already imported, and the prefixes only add noise. I'll change them to CustomerDA and HomePage. The same cleanup runs through the other Lists forms, which also have MsgBox and HomePage calls with long prefixes.

The short names must resolve to the same types. For HomePage that needs a using for Telbelor.WinUI.Forms, and I still need to check that this file has one. I also have to make sure no other CustomerDA or HomePage type is in scope, or the compiler will report an ambiguity. This is only a name change, so runtime behaviour stays the same. A clean build is the real check, plus a quick look that the user combo box still defaults to the current user.